When a BigTagList is built from a tag array, or copied from another BigTagList, every entry past TagCount is left null. A later Read into that instance with a larger tag count then has no objects to decode into. Copied and constructed messages should hold usable empty entries in every slot, as default-constructed ones do.

Both BigTagList constructors check the cap of 255 first, then create a WireString array of 255 and copy only the first TagCount entries. The slots past TagCount stay null. A comment in a related class says the default constructor fills every entry. So a constructed or copied instance differs from a fresh one, and a Read that brings in more tags than the source held would probably hit a null WireString. The comment here saying trailing entries stay null will no longer be true, so it needs updating.

I'll loop over all 255 slots. Below TagCount I copy with new WireString(ref ...). At or above it I fill with new WireString(). Each slot then holds a distinct object, so the copy stays independent of the source. The same fix goes into TagList, ItemSlotSet and the session record's three lists. A test should copy an empty instance, Read a larger list into it, and check the values of entries past the original count.